When the confirmed consolidated inventory falls on the mark day, the routine should reopen it, but today it only does so if that inventory is dated exactly today, so a new open inventory is created on other days instead. Separately, when no inventory exists at all, an empty one is inserted, yet the cleanup that follows still runs against an id of -1 rather than against the new inventory.

The step that follows the comment about the 16th loads the confirmed consolidated inventory. It then compares InventoryDate with DateTime.Now.Date. That is the wrong reference. The intent is to check whether the inventory sits on the mark day, and the method already has a dateMark value for that. The comparison also uses the raw InventoryDate, so any time component makes it unequal even on the right day. I'll compare InventoryDate.Date against dateMark. When they differ, a new open inventory (Confirmed = 0, type 10) is still created for today, and when they match, that inventory is reopened in place. I'll update the comment to say "mark day". I should check that dateMark is a date with no time part, or the comparison still fails.

In the second routine, SelectLastInventoryId returns -1 when nothing exists. The code inserts a throwaway Inventory, but lastInventoryId keeps the value -1, so DeleteBut gets -1. I'll keep a reference to the new object and read its Id after Insert. This depends on Insert filling in Id, which I still need to confirm. Tests should cover an inventory dated on the mark day with a time component, which must be reopened, and an empty store, where DeleteBut must receive the new id.